On phones set to a day-first region such as en-GB, picking a valid date in the scheduling window can be rejected with a parse error or read with day and month swapped. Such a date should be accepted, and the flow should move on to the reminders screen.

`enteredDateTimeError` checks the entered value with `DateTimeOffset.TryParse`, which guesses the field order from the current culture. The entered string probably arrives month-first. Under en-GB the parse then reads the day as the month. The result is either a failure, which hits the "An error occurred while parsing" path and `Crashes.TrackError`, or a different date that can fall outside the window. I will parse with `TryParseExact` and the fixed pattern "MM/dd/yyyy hh:mm ttzzz", so the month always comes first whatever the phone's region. I still pass `CultureInfo.CurrentCulture`, so the AM/PM designator and the date separator are resolved per culture. I need to check that the builder of the string produces matching designators and separators, including the offset part.

The test goes through search, selects the first list item, submits and answers yes. It then switches `CurrentCulture` to en-GB and restores it in a finally block, so other tests are unaffected. It enters a date two days ahead at 09:00. If that day's day number equals its month number, swapping them changes nothing, so the test uses three days ahead instead. The test asserts that `Phone.Top` is `SchedulingRemindersActivity`.